The GUI scaling in OnGUI and the enable_obj/disable_obj helpers in this start-countdown script carry redundant casts and duplicate array variables. That makes simple logic hard to read. It should read plainly while behaving exactly as it does now, matching the cleanup going on in the other game scripts.

Right now OnGUI divides Screen.width and Screen.height by native_width and native_height after an explicit float cast, then builds a GUI.matrix from the two factors. enable_obj and disable_obj each assign objs to two extra local array variables before looping and setting .active on every element. Neither the cast nor the extra variables do any work. I want to drop the cast and loop over objs directly with a clearer loop variable name. I'm keeping .active as it is, since this is a readability pass and not an API change.

The one real risk is the cast. Dropping it is only harmless if native_width and native_height are float fields. If either is an int, the division becomes integer division and the GUI scale breaks at most resolutions. I need to confirm their declared types before relying on this.

A null objs throws in the foreach just as it did in the old loop, so that case is unchanged. Tests should check that the scale factors for a non-native resolution stay fractional and unchanged. They should also check that both helpers still toggle every object in objs.